In the query builder, the SQL preview breaks apart table or column names that contain a keyword. A name like LIMITS gets split across lines. New condition rows also don't always stack in the order they were added. Removing a condition doesn't refresh the query text, and groups don't shrink when a condition inside them is removed. The preview should match the conditions actually on screen.

RebuildQuery takes qb.ToSql() and starts a new line before WHERE, FROM, ORDER BY and LIMIT using plain text replacement. That replacement also matches inside identifiers, so a column or table name containing one of those words gets a line break in its middle. I'll only break when the keyword has a space on both sides. I keep the space before the newline so the text stays valid SQL. This probably relies on ToSql putting spaces around its clauses; I still need to check that the keywords never land at the very start or end of the string.

In the method that adds a ConditionView, BringToFront runs before panelConds.Controls.Add. I move it after the add, so the z-order reorder applies to a control that is actually in the panel. Separately, the close handler in the condition node needs to raise ConditionChanged, and AdjustHeight should propagate to the parent on every path, not only in the group branch. A test should close a middle condition and assert that queryEdit shows the WHERE clause without it.